The address reader's field setup and row-filling code carry redundant statements: a null assignment right before the field list is created, and a nested self-assignment inside the value loop that hides what each column gets. Clean these up without changing any behaviour, so the code reads clearly for future maintainers.

When the field metadata is built, fieldMeta is set to null and then immediately reassigned a new list holding adressenKey followed by recordFields. The null step has no effect, so I drop it. In Next, the loop over fieldValues uses a conditional: when fieldMeta[i] is adressenKey the value becomes reader[i].ToString(), and otherwise the false branch is itself an assignment, fieldValues[i].Value = reader[i], whose result is then assigned to the same property again. The outcome is the same raw reader[i], just written twice and hard to read. I replace that branch with plain reader[i].

Neither edit should change results: column 0 still yields the key as a string and every other column keeps the reader's value. A setter with side effects would probably now run once per non-key column instead of twice, which still needs a quick look. A test should confirm that the key column comes back as a string and the other columns keep their original values and types.